When there are no categories, the right-hand category menu still outputs closing `</ul></div>` tags and the hidden Apycom link, with no matching opening tags. This breaks the page markup. An empty category list should produce no menu markup at all.

The method builds the category menu in a StringBuilder. It returns null when `categories` is null. It opens `<div id="menuRight"><ul class="menuRight">` only when `categories.Count > 0`, then appends one `<li>` per category. The trouble is that the closing `</ul></div>` and the hidden Apycom anchor are appended unconditionally. An empty list therefore yields orphan closing tags and a stray link. The existing comment even describes this mismatch.

I'll guard the closing append with the same `categories.Count > 0` check and reword the comment so that it says both halves depend on there being categories. I could instead return early for an empty list. Mirroring the existing condition keeps the change small and keeps the open/close symmetry visible. With no categories the method now returns an empty string rather than the orphan closing markup, and callers probably handle that already. A test should check that an empty list gives an empty string, and that a non-empty list gives balanced tags plus the link.